Opening a .mmtool project always reports success, even when loading fails inside the progress dialog or the dialog is closed before loading finishes. Callers then treat a project as open when it is not. The result should reflect whether the project actually loaded.

Right now, when the path's extension compares equal to ".mmtool" (both sides lowercased), the method stores projectPath, calls instance.ShowDialog() and then returns true whatever happened. The real work runs inside the dialog's loading code: it ends with MainCreator.Instance.Reload(), and any exception lands in the catch block. No outcome comes back to the caller, so a failed or cancelled load looks the same as a successful one.

I'll add a boolean field on the form. The open method resets it to false right before ShowDialog, the loader sets it to true only after Reload() returns, and the method returns that field. I'm not using the dialog's DialogResult, because I'd have to check how the form closes on each path, while a flag set at the point of success is direct. Resetting before every ShowDialog matters because the form is reused through instance, so a flag left over from an earlier success must not leak into the next call. Non-.mmtool paths still return false. Tests should check three cases: a successful load returns true, a load where Reload or an earlier step throws returns false, and an earlier success followed by a failed load returns false.